Several admin-configurable settings (support telephone, sales and procurement CRM contacts, certificate duration and reminders, request expiry, deletion window, manager, field update lock, timer, product correction time, customer annual and consultation charges, preview URL, certificate template) have no configuration key yet, so they cannot be stored or read like the existing ones.

SystemConfigurationType is an unlabeled enum whose implicit values start at RegularApplicationFee = 0, and the summary says it ends at ConformityDeclarationAr = 24. Because values are positional, I append the sixteen new keys after ConformityDeclarationAr rather than grouping them near related entries. Inserting them in the middle would shift every later key, and any stored configuration rows keyed by the integer value would then resolve to the wrong setting. Appending keeps every existing value where it is, and the new keys run up to LORRERIACertificateTemp = 40. I update the summary comment to that new upper bound. The name LORRERIACertificateTemp is unclear, but other code probably already expects it, so I keep it as is.

Other code still needs a look: seed data or migrations that create a row for each key, admin screens or lookups that list the types, and whatever reads these values. A test should pin the numeric values, checking that ConformityDeclarationAr stays 24 and LORRERIACertificateTemp is 40, so that a later reorder fails loudly.